The alert list for a scrip shows the wrong number. Each entry reads something like "desc LTP > price", but the price shown is the scrip's current traded price, not the threshold the user set for that alert. The alert strings should show each alert's configured trigger price, so users can see what they set.

In both places where alert strings are built, the code walks the keys of objTagData.htAlerts. It reads each condition and turns its stored value into nSetPrice with Convert.ToInt32. It then puts the description, " LTP ", and the operator from getOperator(strCondition) together with objTagData.m_nPrice. So nSetPrice is worked out but never used, and every alert shows the current price. Two alerts with different thresholds end up looking the same. The fix is to use nSetPrice in place of m_nPrice in both places. That is the value just parsed for this condition, so no new lookup is needed.

The first builder also adds "=" and m_strKeyOfData after the price. That suffix stays as it is, and whatever splits on "=" should still work, since only the number before it changes. A test should set up a scrip whose m_nPrice differs from its alert thresholds. It should then check that each string carries its own threshold, with the right operator, in both outputs.